The Db2 visitor's forwarding hooks for the ref, row and security-label data types, the three table-type forms, type declarations and the analyze table factor all upcast the node explicitly before passing it to the generic parent hook, for example writing (SqlDataType)node. Every one of these casts is redundant, because each node type already derives from the parameter type. They add noise, suggest that a conversion is needed when none is, and make the generated hooks harder to read. I want them cleaned up with exactly the same dispatch and runtime behaviour.

Each Db2-specific hook in this visitor (Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode for Db2RefType, Db2RowDataType, Db2SecurityLabelType, Db2TableTypeAnchored, Db2TableTypeElementOf, Db2TableTypeName, Db2TypeDeclaration and Db2AnalyzeTableFactor) does one thing. It forwards to the matching generic hook, such as VisitDataType, BeforeChildrenTableTypeOptions, EnterNodeStat or ExitNodeTableFactor, and it casts the node to that hook's parameter type first. The comments explain the point of this: a visitor that overrides only the general hook still sees these nodes, and BeforeChildren and AfterChildren stay paired.

The casts are all upcasts. Db2RefType is an SqlDataType, Db2TypeDeclaration is an SqlStat, and so on, so the implicit reference conversion already applies at each call site. Writing the cast changes nothing at runtime. It only clutters the code and implies that the relationship needs asserting. The same pattern shows up in sibling code: the update clause and values row hooks, a serializer's WriteChildren, a Copy method's TrackCopy call and an AMG matcher. I am cleaning this file in step with those rather than leaving one style here and another there.

The one way an upcast can matter is overload resolution. If the parent has more than one method named VisitDataType, VisitStat, VisitTableFactor or similar, and one of them takes a more derived type or an interface that the node also implements, then dropping the cast could bind the call to a different overload or make it ambiguous. That would either fail to compile or, worse, quietly send the node to a Db2-specific handler and recurse. Before I drop each cast, I still need to confirm that every target name has only the one base-typed overload reachable from this class, or at least that the base-typed one stays the best match. The hook names here differ from the generic names (VisitRefType against VisitDataType), so self-recursion through these exact methods looks unlikely, but I want to check the overload sets directly rather than assume.

I am keeping the forwarding structure as it is and not replacing it with something more clever, such as a shared generic helper or collapsing the hooks. The methods carry DelegateRequest attributes with fixed ids and phases, and subclasses override them individually, so their signatures and bodies have to stay recognisable. Removing only the cast is the smallest change that leaves every virtual slot, attribute and comment intact.

Beyond the files already being touched alongside this one, other generated visitor files probably use the same cast pattern and may want the same treatment for consistency. That is optional and separate. Nothing about the public surface changes, so no callers need updating.

A test should pin down that dispatch is unchanged. A visitor that overrides only VisitDataType should still receive Db2RefType, Db2RowDataType and Db2SecurityLabelType nodes. One that overrides only VisitTableTypeOptions should see all three table-type forms. Overriding VisitStat should catch Db2TypeDeclaration, and overriding VisitTableFactor should catch Db2AnalyzeTableFactor. It is also worth asserting that BeforeChildren and AfterChildren calls for a type declaration arrive balanced through the Stat hooks, and that a build with warnings as errors still compiles cleanly, which guards against any new overload ambiguity.